The MARC XML export lets me check the title and author, but not the leader. A record's status, type, bibliographic level, encoding level and descriptive form must come through in the exported leader, and in records opened from search hits, so downstream systems read them correctly.

The export test builds marcXml, sets up the "m" namespace for MARC21 slim, and checks only the 245 $a and 100 $a subfields. It then confirms that two exports are waiting in the local file with GetExportData(4). Nothing checks m:leader. A leader that is blank, defaulted or has shifted positions would pass unnoticed. The fixed-field values set on a record probably do not yet travel reliably into the leader. That still needs a look in the record and export code. A related test now reads the BibLeaderField of a record opened from a search hit and expects RecStat, Type, BibLvl, EncLvl and Desc to join as "cam a", so the leader fields have to be filled there too.

I want the export test to compare the whole leader string exactly, "00000nam a22     Ia 4500", not single characters. A full match catches characters landing at the wrong offset and catches missing fixed parts. Those parts are the zero record length, the indicator and subfield counts "22", the blank base address, and the closing "4500". It also pins status n, type a, level m, encoding level I, descriptive form a, and the 'a' coding scheme at position 9.